On the object page, a procedure's body is shown as colored code lines with every name resolved, but a report column's expression is not shown that way. An xmlport field's source expression is not shown that way either. Someone reading a report column such as column(Heading; Title) cannot see the expression as code, and cannot follow Title to the report's global variable. Column and xmlport field expressions should appear as code lines. The names in them should resolve at the element they belong to, and the lines should be numbered from the object's first line, as a body's lines are.

Today the coloring turns a procedure body into lines by finding the body's start and stop in the object source and then splitting that span into tokens. Each name is resolved at the code's node path, and the object line is counted from where the object starts. A report column's view model is built without any code lines, and the same holds for the xmlport field element and the field attribute. So their expressions never reach the display. The cause is that the line-making code is tied to a procedure body, with its begin/end trimming, its variables and its parameters.

I'll split the tokenizing part out of the body routine into a private helper that takes an explicit start and stop. I'll then add an entry point for an expression that passes the expression's StartIndex, and Math.Min(StopIndex + 1, source.Length) as the stop, with no variables or parameters. The names then resolve purely through the node path, which for a column is the column's own context. This is better than building a fake body, because an expression has no begin/end to trim. Above this layer, CodeColoringView gets a matching function, and the projection gets a helper that skips empty expressions. It also skips objects whose source the workspace does not hold. The helper feeds lines into the column, field element and field attribute view models before Snapshot.

The test should write a report whose column expression is the global Title. It should take the ReportColumnIndexNode's path and call the expression entry point with the column's position. It should pin down a few things. There is exactly one line, and it starts at Title's offset in the source. Its ObjectLineNo is 6, counted from the report's first line. Its single token is an identifier that resolves to a VariableDeclarationReference. I'll also widen the test class summary to mention column expressions.